Removing a place's coordinates or removing its short name can't be recorded as a distinct undoable step today. Each action should show up in undo history under its own wording, naming the place, instead of being lumped in with a generic place edit.

This file defines the place command boundaries. The edit-place command builds its history label by formatting a resource string with the IPlaceName, and passes null and CommandManager.Current to the base CommandBoundary. Nothing here describes deleting a place's location or deleting its short name. Those operations could borrow the edit command, but then the undo entry would read as a generic edit.

I'll add two small CommandBoundary subclasses that follow the edit command's pattern: take an IPlaceName, call base(null, CommandManager.Current), and set Name from new resource strings, DeletePlaceLocationCommandString and DeletePlaceShortNameCommandString. Those entries have to exist in FTM.Data.Properties.Resources with a placeholder for the name. The callers in the place UI that clear coordinates or the short name still need to be checked and wrapped in these commands. A test should confirm that each command's Name contains the place name and uses the right resource text.